In the video module, the method that builds the frame-time text relative to the alarm stores its two localized format strings in locals named `format` and `format2`. These names do not say which case each serves. The locals should be named so that a reader can tell the before-alarm text from the after-alarm text at a glance.

The method compares currentFrameTime against m_content.AlarmTime. When the frame comes earlier, it loads string 10044 from TLanguage. Otherwise it loads string 10045. Each string is filled in with the converted time and the absolute seconds from the alarm, which is computed as the Duration of the difference. The only difference between the two branches is which resource ID is used. The names `format` and `format2` hide that difference, and a numbered name hints that the second string is a variant of the first when it really covers a separate case. I will rename them to beforeAlarmFormat and afterAlarmFormat so each name matches its branch.

I could also fold the branches into a single string.Format call that picks the ID with a conditional. That would be a larger change in structure, though, and the goal here is only clearer names. Behaviour stays exactly the same: the same IDs, arguments and comparison, and the equal-time case still uses 10045. The locals are scoped to the method, so no other code needs changing. There is no new behaviour for a test to pin down. Any existing test of the before, after and equal-time outputs should still pass.